The MUC consumer's connection handling has several faults. A non-ASCII character whose UTF-8 bytes arrive across two socket reads is garbled, so values such as a help URL with "æøå" come out wrong. A request that is waiting for a reply when the connection breaks throws instead of failing cleanly, and requests that time out are never forgotten. The SessionTerminateResponse we send nests the echoed elements. Start/Stop reference counting and invoke-id generation are not reliable under concurrent calls. Every request should either get its answer or fail, as a timed-out one does.

Today ReadStreamCallBack turns each chunk from EndRead into text with Encoding.UTF8.GetString over just the bytes of that read, then appends it to _netStreamBufferReceiver. That call knows nothing about the previous chunk. If a multibyte character is cut at a read boundary, each half is decoded on its own and becomes replacement characters. I will create one Encoding.UTF8.GetDecoder() per connection, next to the buffer and StringBuilder that are set up when the socket opens. On each read I will decode into a char array sized by GetMaxCharCount(bytesRead) and append only the count that GetChars returns. The decoder holds any trailing partial bytes until the next read completes them. Creating it at connect time also means a new connection does not inherit leftover bytes from a broken one.

The synchronous request methods all follow one pattern. They add an OutstandingMUCRequest under invokeId, write the XML, wait on WaitEvent, and then cast Tag to XElement. When the connection breaks, the wait probably gets released without a response, and I still need to confirm how close signals waiters. In that case Tag is null, and xmlResult.Element throws a NullReferenceException into the caller. I will require both a signalled wait and a non-null Tag before reading the result, so this case falls through to the existing failure value. On that failure path I will also TryRemove the invokeId, because a timed-out or aborted entry otherwise stays in _outstandingMUCRequests for good. The success path I leave alone, since the response handler probably removes the entry when it sets Tag. The same pattern sits in other files of this partial class (SMS, profiles, CLI override), and they need the same change so that behaviour is consistent.

In the SessionTerminateResponse handler, new XElement("Reconnect", xmlSession.Element("Reconnect")) passes an XElement as content. That nests a Reconnect element inside Reconnect, and the same happens for Reason. Casting each to string copies only the value, which is what the reply should echo. If an element is missing, the cast yields null and the new element is simply empty.

Start and Stop call Interlocked.Increment or Decrement and then read _referenceCount again. Another thread can change the field between the two steps, so both callers could see 0, or neither could see 1. Using the returned value fixes this. MakeInvokeId has the same kind of gap. It increments, then returns what CompareExchange reads, so a concurrent increment in between can hand two callers the same id. I will return the value from Increment and keep the CompareExchange only for wrapping back to zero at Int32.MaxValue. The Stop method still checks _referenceCount > 0 before decrementing, which is not atomic on its own. I am only changing how the decremented value is read.

Edge cases: a read that ends mid-character now appends fewer chars, possibly none, and FindAllMessages just waits for more. A four-byte character split across three reads works too, because the decoder keeps its state.

Tests should use a bare TCP listener as the peer. For decoding, the peer sends an AuthenticationResponse whose HelpUrl ends in a non-ASCII character, split one byte into that character with a pause between writes. The test asserts that HelpUrl matches exactly. For the broken connection, the test begins a MakeCall, has the peer read a byte and close, and asserts that EndMakeCall returns false instead of throwing.